When the work-centre loads are computed for a date, two work centres that share the same CODICE but have different PRECODICE are not told apart. In a shop with a welder 5/1 and a lathe 9/1, both carrying open order phases, the load collection cannot return each centre under its own key, so their loads are lost or mixed up. Each centre should keep its own load, looked up by PRECODICE and CODICE just as the plain read of the table allows. Planners depend on these per-centre loads to find the first free date.

TabellaCDL2 fills its collection in two ways. The plain read from CDL sets both PreCodice and Codice, and the existing test already shows that Item with RecordCDL2 { PreCodice = 5, Codice = 1 } and { PreCodice = 9, Codice = 1 } returns SALDATORE and TORNIO. The load path, CreaCollezioneCarichi, maps a different query. The comment in its row loop says CODICERISORSA stands for CODICE "and PreCodice is not read". So every record built there has a default PreCodice, and two centres with the same CODICE cannot be told apart by key.

The cause is only in the mapping. The load query already returns TIPORISORSA, the resource type that ORDPRORIGHE stores next to CODICERISORSA, and it corresponds to PRECODICE. I can set record.PreCodice from row["TIPORISORSA"] next to Codice, and correct the comment to say that TIPORISORSA stands for PRECODICE. I could instead make the lookup for the load collection compare Codice alone. That would bake the collision in and make the two paths behave differently, so I keep the key as it is and fill it in.

One edge case is a null TIPORISORSA. Convert.ToInt32 on DBNull would throw. Whether the query can produce that for a centre with no open phases still needs a look at the query. For rows that come from open phases the column should always be set. The load figures themselves come from TIME1/TIME2 and are untouched. In the fixture, 10 pieces at 1 H come to 600 minutes and 2 pieces to 120.

For the test, the fixture helper Officina builds rows today by concatenating literals into SQL strings that are passed to the Database013 constructor or to d.Esegui. That includes Giorno(i) spliced straight into the text, which probably depends on how a date prints. Alongside this, Database013 no longer takes statements, and the inserts go through the shared Database.Esegui(d.File, sql, values...) helper from Bralarex.Tests.Support with @p parameters. I rewrite the REPARTI, CDL, ORDPROTEST and CALENDARIODETTAGLI inserts that way, passing Giorno(i) and the S/N flag as values. The neighbouring Parte013 tests that built their data through the constructor move to the same helper.

The ORDPRORIGHE insert becomes a small helper, Fase(d, tipo, codice, pezzi, conta). It writes an open phase of order 2024/7 ending today with pezzi × 1 H and 30 M of TIME2, so the second test can add a phase for the welder without repeating the long statement. The welder row keeps its CONTA of 2 and goes through the same parameterised call.

The test then extends the existing case that adds the welder 5/1. After checking the plain read, it adds Fase(d, 5, 1, 2, 2) and calls CreaCollezioneCarichi(Giorno(3)). It asserts that there are still two entries, that 5/1 has CaricoOrdiniTime1 of 120.0, and that 9/1 has 600.0. Two entries rules out a merge. The two distinct values, each found through Item with the full key, rule out one centre taking the other's load or the lookup missing because PreCodice was never set.